The World Around screen misbehaves when the program runs on Linux/Mono. Pictures in the Worldaround folder fail to load because the paths are built with backslashes. After stepping to the next or previous picture, the list speaks and previews the first entry instead of the one on screen. Choosing "Draw" loads a picture to stamp, but dragging on the main picture does nothing. The parts-of-body category comes up wrong. The screen should load and save pictures, keep the list in step with the displayed picture, and let the child stamp the chosen picture by dragging.

Right now every picture load in this form builds its path as Application.StartupPath + "\Worldaround\" + name. That covers the main picture in the navigation routines, the thumbnail in PictureBox1, FillPic in the Draw handler and the original picture in Button3_Click. SaveFileDialog1.InitialDirectory uses "\Worldaround" as well. The files are opened by libgdiplus, which does not accept backslash paths, so none of these loads work. I will switch all of them to forward slashes, including the save dialog's starting folder, because the name the user picks there also goes to libgdiplus. Forward slashes work on Windows too, so I can use them everywhere and avoid a platform check. ColorBook, PaintBook and MyCanvas get the same treatment.

The navigation routines draw the picture at FileIdx and label Button1 with its name. They then set ListBox1.SelectedIndex = 0. The existing comment explains that this raises SelectedIndexChanged only when the index actually changes, and with SpeakFlag set, that handler speaks the item and loads its thumbnail. Hard-coding 0 therefore makes the app speak and preview the first entry rather than the picture being shown. Setting the index to FileIdx fixes this in both the forward and backward routines. One edge case: if the selection already equals FileIdx, no event fires and nothing is spoken. That is the same rule that applied to 0 before. I assume the list box items line up one-to-one with the file index, but that still needs a check in PopulateListBox and FindPicFile.

The parts-of-body option sets CurrOption to "partsofbody" but calls PopulateListBox("partofbody"). That mismatch probably means the list is filled from the wrong category, or from nothing at all. I will make both use "partsofbody". The add-pictures button creates an AddPicFiles dialog, and I will point it at AddPictures, which is the dialog the project now uses.

For drawing, the Draw handler already sets DownFlag and loads FillPic, but nothing uses them. I will add MouseDown, MouseMove and MouseUp handlers on MainPic. MouseDown does nothing unless DownFlag is set. When it is set, it records the origin and current point and sets DrawFlag. MouseMove refreshes MainPic and draws FillPic into the dragged rectangle through the screen Graphics g, so the user sees a preview. MouseUp commits FillPic into MyImage through ImageGraphics. A small DragRect helper normalises the two points with Min and Max, so dragging up or to the left still gives a rectangle with positive size. This matches the stamping code the canvas forms are getting, apart from one difference below.

MainPic stretches MyImage over its client area, so mouse coordinates are in control space, not bitmap space. On release I scale the rectangle by MyImage.Width / ClientSize.Width and MyImage.Height / ClientSize.Height before drawing it into the bitmap. The preview can stay in screen coordinates because it is drawn straight onto the control. A click without any movement gives a zero-size rectangle, which I expect to draw nothing. These handlers have no Handles clause, so they still have to be attached after InitializeComponent, for example with AddHandler in a constructor as ColorBook does. I will only do that once I have confirmed nothing else attaches them, or each one would run twice.

Tests should check several things. Pictures load from the Worldaround folder under a forward-slash path. After next or previous, the selected list index equals FileIdx and the spoken item is the displayed one. The parts-of-body option fills the list. A drag after Draw changes MyImage only inside the scaled rectangle, and a drag without Draw changes nothing.